The optimize options screen toggles each preset radio button one by one instead of treating the preset section as one page, as the play and UI sections already are. The preset section should show and hide as a single page. The option test must keep finding and tapping the presets afterwards.

Right now OptimizeContents switches the preset sub-menu by looping over m_Presets and calling SetActiveRecursively on each button's gameObject. m_PlayPage and m_UIPage are handled as whole GameObjects, so the preset section is the odd one out. Anything else that belongs to that section, such as a heading or background, would not follow the buttons. I'm giving the presets a parent page object, m_PresetPage, and toggling it the same way as the other two pages. That is simpler and more consistent than keeping the loop.

The catch is the test. It finds the buttons by hierarchy path, "m_OptimizeContents/m_Presets[2]", both when waiting for the button to be active and when tapping it. The buttons will now sit under the new page object, so that path needs to become "m_PresetPage/m_Presets[2]". The prefab needs the matching reparenting, which I'll check. The rest of the test stays as it is: it waits up to 1 second for the button, taps it, and asserts that HIGH_PERFORMANCE is selected and HIGH_QUALITY is not. That pins down that the presets become reachable and clickable under the new page.